There is no test coverage for the LifecycleManager breeding jobs: events, calvings, history, status and lists. These tests need a herd under a business to exist before they can run. The herd-stock test fixture already knows how to make one but keeps that to itself, so it should be reusable from other test classes in the test project.

In HerdStockTests, business(pName) builds an Enterprise with quick values. herd(pType) adds a herd to a fresh "Moor Farm" business. herd(pEnterpriseID, pType) calls FarmEnterprise.AddHerd with a random "UK " number and an APHIS registration. All three are private static, so only that class can use them. The new lifecycle job tests need a dairy herd to add cows to. I can either copy these builders into the new class or share them. Copying would leave two setups that can drift apart. Making them internal static keeps them inside the test assembly and lets LifecycleJobTests call HerdStockTests.herd("Dairy") directly.

Both classes are in the "database" collection, so probably they don't run in parallel against the shared data. Nothing about how the helpers behave changes, only who can see them. The new tests should pin down what each breeding event does. Heat, AI service, scan and dry-off should move the cow's BreedingState on. They should also set or clear the due events, with dates that follow the herd's scan and birth increments.